When a replay reaches the recorded press of the end button, playback just skips it and carries on. The battle never ends at that point, so the replay goes out of step with the recorded game. The replay should end the battle exactly where the player did.

In the replay loop, each command carries an atkItemIndx. If that index is below atkItems.getNumItems(), the loop performs the action and then, based on the item type, spawns a unit or spell at the recorded cell. An index at or past the item count is quietly skipped, and cmdIndx is still incremented. The comment says this is how the recorded end button turns up. So the player's decision to end the battle is thrown away during playback, and the battle state after that point no longer matches the recording.

I'll add an else branch that calls endTheBattle() on the battle controller, reached through getAttackManager().getBattleController(). I'll keep the cmdIndx increment so the command is still consumed. With this branch, any index at or past the item count counts as the end button, and that includes a corrupt one. That is probably fine, but I should check how the recorder writes the end button's index. A test should play back a recorded end press followed by more commands, and check that the battle ends at that command.